On the speed-dial contacts list, typing a keyword and searching does not narrow the list. Tapping a contact's call icon also does nothing but open the calling screen; no call is actually placed and no call record is created. Search should filter the contacts. Calling should behave the way it does on the customer detail's contacts tab: place the call, log it, and show the masked number.

Today GetLinkMen accepts a key but sends only the token and paging values, so a search returns the same rows as a refresh. The test reflects this: after entering the search box it still expects 12 rows. The call tap handler works out the real and masked numbers, but it only pushes CallingPage with the masked one. Its duplicate guard also checks NavigationStack, while CallingPage is pushed modally, so that guard probably never fires. I'll send the key as searchKey in the query string. The tap will go to a helper that mirrors the customer detail flow. That helper shows a toast when there is no number. For call setting "1" it requests contact permission, calls InvokeCallCenter, saves the relay number as a contact, and then opens CallingPage, checking ModalStack instead. Setting "2" dials on the device after a confirmation.

I'm choosing to share the detail tab's behaviour instead of patching the push, because a calling screen without a real call is the actual bug. The test should type "星河" and expect exactly one row naming 宋涛. It should then tap the call icon, grant the "允许" permission prompt, and check three things: the calling screen appears, the server gains one call record, and that record's CustomerName is 深圳星河家居.